The batch-wise stock position report ignores its "as on" date for everything except which batches are listed. Sale and return quantities come from all time, and Stock is today's figure. Asking for an earlier date therefore shows sales that had not happened yet and the wrong stock. The report should show each batch as it stood on the chosen date.

Right now fillGrid uses the date only to filter PPT by F_RECDT<=@F_RECDT. The SPT and DPT subqueries sum every sale and supplier return for the batch, whatever their date. STOCK is the live P_QNT-F_QNT13+F_BQNT13, and the WHERE clause drops rows where that live stock is zero. So a batch that is empty today but held stock on the chosen date disappears from the report.

I keep deriving stock from the live counters, since they are the source of truth. I date-limit SALE_QNT and RET_QNT with F_DATE<=@F_RECDT. Then I add back whatever left the batch after the date: sold quantity plus its free quantity, and returned quantity. F_QNT is a text column, so I only cast it when it is non-empty and all digits, and otherwise count 0. ISNULL covers batches with no later movement. Because STOCK is now computed, I wrap the query in a derived table, filter on B.STOCK<>0, and select F_RECDT so the ordering still works.

The test sets F_QNT13 to 4 to stand for 3 sold plus 1 free. It should pin stock at 6 at month end, and at 5 May, before the sale, it should show 0 sold and 10 in stock.